When a pie-throwing pillbug is scared off, made to laugh, or made to spit, it spawns an on-foot pillbug and marks itself deleted, yet it keeps running the rest of its update that frame. A deleted thrower should stop at once, with no further behaviour from it.

In PillBugPieThrower's update, three branches each call PillBugOnFoot.LaunchObj(pos), hand the new bug to ScareMe, LaughMe or SpitMe, and then call SetDeleted(). After that, control falls through to the code that follows, where the rest of the logic runs on an object that has already been replaced. That is probably how a second on-foot bug, a thrown pie, or other stray state changes can happen in the same frame.

The smallest fix is to return right after each SetDeleted() call. Restructuring the branches into one exit path would also work, but it touches far more code. I should check that nothing after these points is cleanup that must always run. A test should put the player within scare range and confirm that exactly one PillBugOnFoot is spawned and nothing else is launched, then do the same for the laugh and spit cases.